The pad page for opening a table no longer builds: it checks `TableBizStatus.占用`, a member the status enum no longer has. Its `Table` and `Appointment` references are also ambiguous among the imported namespaces. When a table is already occupied, the page should send the user to the order management navigation page in the garnelor module. It should also keep rejecting occupied tables with the same message.

Right now the page fetches a `TableInfo` with `new Table().GetEntity(ShopCode, tableNo)`. It compares `Table_Biz_Status` with `((int)TableBizStatus.占用).ToString("d")` in two places. The first is on load, where it redirects to a relative "order_manage_nav.aspx?orderno=…". The second is in validation, where it returns "该餐台已被占用！". The enum now uses `InUsing` for the occupied state; the sibling pages check `InUsing` as well. I'll switch both comparisons so the two checks stay consistent.

`Table` and `Appointment` probably also resolve to more than one imported type now. I'll add using aliases that point to `Core.Business.Basic.Table` and `Core.Business.MainBiz.Appointment`, following the GarneLor page. That keeps every call site as it is, rather than fully qualifying each one. Fully qualifying is what the order page does for `Table`, but it scatters long names through the file.

The pad namespace probably has no order_manage_nav.aspx of its own, so I'm changing the redirect to the absolute garnelor path. That module's page is probably the one that serves it, though this still needs checking. A test should pin down three things: an occupied table redirects with the right orderno, validation rejects an occupied table with the same message, and a free table passes through.